Each report form reads the company ID, the date format, the amount format and the culture name from its own settings holder. This statement form uses one, the quotation form a second, the credit note form a third, the invoice form a fourth. Because of this, a change to the configured company, date format, amount format or language does not reach every printed document or e-mail the same way. All forms, this customer statement included, should take these four values from the single shared settings source. Then statements, quotations, credit notes and invoices look consistent and follow one configuration.

This statement form reads its settings from `General`. It loads the company with `General.DefaultCompanyID`, both at report load and again when the e-mail template is built. It formats the printed statement dates (`xrLabel32`, `xrLabel16`) and the `<[Ex_Due_Date]>` placeholder with `General.Date`. It formats the final running balance in `xrLabel13` and the `<[Ex_Due_Amount]>` placeholder with `General.CurrencyTwoDecimal`. It also overwrites the current culture with `CreateSpecificCulture(General.Culture)` before the resource strings are looked up.

The other report forms do the same job through different holders: `GlobalVariable`, `GlobVar` and `Definition`. There is no single place where the company, date format, amount format or language is set for every document. The shared source these forms are moving to is `GlobalVariableInfo`, with `CompanyID`, `DateFormat`, `AmountFormat` and `Language`. The statement has to join them, or it stays the odd one out.

The change is a direct replacement at each use. `General.DefaultCompanyID` becomes `CompanyID`, `General.Date` becomes `DateFormat`, `General.CurrencyTwoDecimal` becomes `AmountFormat`, and `General.Culture` becomes `Language`. I could instead point `General`'s members at the new values and leave this file untouched. That would keep several names for the same setting alive, and a reader would still have to trace which holder a form really uses. Referencing `GlobalVariableInfo` directly matches what the quotation, credit note and invoice forms now do. The comment above the culture assignment names the source, so it must now say `GlobalVariableInfo.Language` rather than `General.Culture`.

There are edge cases to respect. `CreateSpecificCulture` throws on an unrecognised name, so `Language` must hold a valid culture name such as the old value did. Otherwise the statement load fails, just as the quotation form's comment describes for itself. The old name `CurrencyTwoDecimal` suggests a fixed two-decimal pattern. If `AmountFormat` is configured differently, the statement total and the e-mail amount change precision. That is probably intended, but I should check it against what users expect. The company must also resolve for both `Get` calls: a missing or zero `CompanyID` would break the logo and header lookup. After this I should search for any remaining references to `General`, `GlobalVariable`, `GlobVar` and `Definition` in the other forms, and decide whether those holders can be retired.

A test should set `GlobalVariableInfo` to a distinctive date format, amount format, language and company. It should then load the statement and check the following: the two date labels and `<[Ex_Due_Date]>` follow that date format; the `xrLabel13` total and `<[Ex_Due_Amount]>` follow the amount format; the resource captions come from the chosen language; and the company on the printed report and in the e-mail is the configured one. The same settings should give matching output on a quotation or credit note.